The EDF channel-table field structs, including the 32-byte reserved field, hold their bytes in a hand-written nested buffer type. Callers must reach it through a pointer to an odd inner member. I want these fields declared as plain fixed-size byte buffers of the same sizes, so the struct layouts stay the same and the reading and writing code is easier to follow.

Right now EDFplusReserved declares a single `Value` field. Its type is a nested `ValueBuffer` struct, sized with `StructLayout(Size = 32)` and marked `UnsafeValueType`. That struct holds only one byte, `FixedElementField`. The other 31 bytes exist only because of the size attribute, so every access has to take `&Value.FixedElementField` and index past it. C# has a native construct for exactly this: a `fixed byte` array inside an `unsafe` struct. It keeps the same 32 bytes, lets `fixed (byte* p = x.Value)` give a pointer directly, and removes the need for the InteropServices import. I'm applying the same rewrite to every sibling field struct (8, 16 and 80 bytes) and to the header's buffers, so all of them follow one pattern.

Each call site that takes the address of `FixedElementField` has to switch to the buffer itself, as the header constructor does for `EDFVersion` and `ChannelsCount`. Any other readers probably need the same edit, and I still need to check them. The header keeps its explicit `FieldOffset` values, so its layout should not move. A test should check that `sizeof` of each field struct equals its declared width, 32 for the reserved field. It should also check that header and channel bytes still serialise to the same offsets.